The trend viewer has three problems. In the data table, a trend stored as change-of-value shows its value only on the row where it was sampled, so later rows for other trends look empty. When the viewer is opened from a link carrying TrendId and TrendGroupId, it shows the trend even when that trend does not belong to the named group, or when the group does not exist. CSV export also loses non-ASCII characters. The viewer should carry change-of-value readings forward and show nothing for a mismatched link. The report viewer should keep refusing an interval of 00:00.

The data table is built from a DataView over TrendTable with RowFilter "RowNumber = 1", sorted by TimeStamp and RowNumber. Only the first row per key gets through. The rows that would carry a change-of-value trend's last reading into later timestamps are probably numbered higher, so the filter drops them and the later rows show nothing for that trend. I'll clear the filter to string.Empty and keep the same sort, so every row reaches the table in time order. The test sets store_cov on trend 100 and adds a second trend, 101, sampled an hour later. The row at that later time should then read 70.5* next to 41.5, with the asterisk marking a carried value.

In the link branch, when both TrendId and TrendGroupId are in the query string, the TrendId is added to m_trendIDs without checking the group. I could check only that the user may see some group, but that still lets a link name a group that does not hold the trend. The link should be honoured only when that exact pair exists. So I'll read the group-trend rows through _dal.ReadTrendsCustom and select on both TrendID and GroupID. If nothing matches, I return before adding the trend. The test makes a second group, 101, holding trend 102, and gives Administrators access to it. That way the trend itself is visible to the user, and only the pairing is wrong. It then posts btnViewReport with group 100 and again with group 999, which does not exist. Neither response may contain the sample 180.5 or a "Boiler Temp Value" column.

The CSV export builds its bytes with ASCIIEncoding, which turns characters outside ASCII, such as a degree sign in a title, into question marks. I'll switch it to UTF8Encoding. Content-Length is computed from those same bytes, so it stays consistent.

In the report viewer test, I'll also post btnViewTrendReport with tTimeInterval set to "00:00". That should return "The interval requires hours and minutes: hh:mm." and no report rows. I still need to look at where that check lives, to be sure the test exercises it and not some other rejection path.